The price updater has no live price feed for Aster, so Aster pairs are not covered the way Binance, Bybit, Gate, HyperLiquid, Upbit and BingX pairs already are. Aster should get socket-based price updates like the other exchanges, so its prices stay current.

In the constructor, each supported exchange gets a rest and socket client pair from ecc, using the PriceUpdater variant. Aster is not among them, so no Aster socket client exists for price streams. I want to take Aster's clients from the same factory call with ExchangeClientVariant.PriceUpdater. I keep only the socket client and discard the rest client, because price updates come over the stream. I probably need a new asterSocketClient field for it. Its lifetime and disposal should follow the other socket clients.

Elsewhere the PriceUpdater is being reworked. It drops the per-exchange switch and the ShouldRenew handling in favour of SubscriptionLifecycle, and MarketPriceSubscriptionParams now takes its count in the constructor. Aster has to plug into whatever mapping replaces that switch. A test should check that an Aster pair starts a subscription rather than failing as unmapped, and that the client comes from the PriceUpdater variant.